In the file-ID lookup in the sync engine, the locals holding the FileInfo and the FileStream are named with single capital letters, F and H. That reads like type or constant names and hides what they hold. They should get descriptive camelCase names, with no change in behavior.

Right now the block builds a FileInfo named F from FilePath. It opens it as a FileStream named H with read access and ReadWrite sharing, passes H.Handle to GetFileInformationByHandle, and closes H inside the using block. The single-letter capitals go against the usual C# convention for locals, and they tell nothing to a reader who reaches the handle call. I rename them to file and fileStream and leave everything else as it is: the open mode, access, share flags and the existing comments. The unchecked return value of GetFileInformationByHandle and the explicit Close that is redundant inside a using block also stay, since this is only a naming cleanup and changing them would mix concerns.

Both names are locals inside this scope, so only their uses in the block need updating. I should still check that nothing nearby already declares file or fileStream, which would clash. No behavior changes, so a test only needs to confirm that the computed unique ID for a given file is the same as before.